The character test world cannot host the newer mount scenarios. A test with a girl on stilts, then juggling balls, then a leg weight, plus a nearby bench, does not run cleanly on today's setup. The world should be complete enough for that scenario to run without logged errors, so the test can check the poses and that a mounted character is kept off seats.

The CharWorld helper gives the DestinationManager a single entry in m_FloorDynamicObjects, the World root. The character's CharacterLegTrigger is created with only its position and radius, so its leg width keeps whatever default the component has. The stilts, juggling and leg-weight path probably reaches for a floor folder beyond index 0, and probably uses the leg width to size or place what hangs off the legs. With one floor entry and no leg width set, that path errors or produces nonsense in the test world. I'll give the manager a second floor entry and set m_LegWidth to 1.4 on the leg trigger. The exact indices and how the width is used still need a look in the manager and the leg-weight code.

For the second floor entry I'm reusing World rather than adding a separate floor object. Every spawned object then still lands under the same root, and existing tests that look things up under World keep working. The leg width only needs to be plausible for the test body, not tuned.

The new test should check several things. On stilts, the pose is "WalkingStilts" and the bench refuses the character's snapper. Mounting the juggling balls dismounts the stilts, sets "JugglingBalls", and sets the animator's "Mounted" flag. The leg weight then behaves the same way, and the whole run ends with no logged errors.